A table accessor on an entity can only give one row today: a property or parameterless method has to return a single [Entity] object. Real SNMP tables have many rows. Accessors should be able to return a collection of entity rows, and each row should be served. Separately, schema entries should take their own children as columns rather than the columns of an extra nested table level. The example program needs updating to match both.

Right now the metadata builder treats a public property or parameterless method as a table accessor only when its type is itself an [Entity]. The example's Device.Uplink() therefore returns a single Port, which limits the table to one row. I'll change accessor detection to look for an IEnumerable<T> whose T is an entity, whether on the type itself or among its interfaces. That covers arrays, List<T> and the like. I'll keep the row type on the accessor metadata so the agent doesn't have to work it out again. A string is an IEnumerable<char>, but char isn't an entity, so Name is still not picked up. In the example, Uplink becomes Uplinks() returning a Port[].

SchemaRepositoryDsTable currently reads an entry's columns from item.Children.First().Children. That throws when the entry has no children and forces a fake Table wrapper. I'll read the entry's direct children instead, and the example then builds the entry straight from its columns. Tests should check that two port rows are served under their own index OIDs, that changing a row's value shows up live, and that column nodes which have children of their own still count as columns.